The chat message classes for camp and faction chat, like the other network message classes, expose their protobuf-tagged members as public fields. We want every message member to be a public property with a getter and setter, keeping the same tag numbers and types. That gives all message contracts one consistent shape and lets code that works with properties handle them.

Right now C2GS_Chat_Camp_Req, C2GS_Chat_Faction_Req, GS2C_Chat_Camp_Res and GS2C_Chat_Faction_Res declare members like message, roleName, roleId and deviceModel as bare public fields, each with a ProtoMember tag. protobuf-net serializes fields and properties the same way. So turning each one into an auto-property with get and set, while keeping its name, type and tag, should leave the bytes on the wire unchanged. The only difference is to reflection and to anything that looks up fields or properties by member kind. I keep the lowercase names even though they are unusual for properties, because any rename would break callers that use these members. Those callers keep compiling, since the access syntax is the same. The one exception is code that passes a member as ref or out, which properties do not allow. That still needs a check across the project.

The same conversion goes into the notify, friend, enter/copy and rank message files. For list members the existing initializer moves onto the property, such as the one on friendRes, so the collections still start out non-null. A test should round-trip each chat message through serialization and check that every field comes back intact. If possible it should also check that the bytes match what the old field-based contract produced.